The Tools menu's Backup and Restore dialogs are two near-identical forms with their own layout, Browse button and OK handling. Any fix or wording change has to be made twice, and the two already drift apart in small ways. Restore should look and behave exactly like Backup. The only differences should be its title and label, that it browses for an existing file to open, and that it checks the file exists before replacing the database.

Today the backup form's OK handler checks that the trimmed path is not empty, shows a warning, calls BackupTo, and reports any failure as "The backup failed: …". The restore form repeats all of this with an OpenFileDialog, a File.Exists check and RestoreFrom. It also has its own designer, so its layout is a second copy. Only two steps really differ: which file dialog Browse opens, and what validation and action run on OK. I'll make those two steps overridable on the backup form and have the restore form derive from it. The restore constructor then just sets Text and lblPath.Text, and its separate designer goes away. That means lblPath and txtPath have to be reachable from the subclass, so the backup designer's field modifiers need a look. Validation errors travel as ArgumentException, which OK shows as a warning. Every other exception is an error, prefixed by the form's own Text in lower case. For restore that still reads "The restore failed". For backup it probably still reads "The backup failed", if its title is "Backup".

There are a few edge cases. Restore's Browse now also pre-fills the dialog with the current path, which is harmless. The File.Exists check on the trimmed path also rejects an empty path. An ArgumentException thrown by File.Copy itself, for example on a malformed path, would now show as a warning without the "failed" prefix. Tests should pin down these points: backup's step rejects an empty path and restore's rejects a missing file, both with ArgumentException. Restore's dialog is an OpenFileDialog. Restore's title and label text are set.